The character controller's step-up is too generous. When a grounded character walks into a wall far taller than the step height, it still gets lifted by the step height and hovers beside the wall instead of staying on the floor. A walk into a tall static box should leave the character's height unchanged, while real low ledges should still be climbed. The 2D controller has the same problem and should behave the same way. Without a fix, character height is wrong at every tall wall, and anything that depends on being grounded misbehaves there.

Today, during depenetration, a horizontal blocker (a contact normal with |Y| under one half) sets `sawBlocker`. If the body is grounded, `TryStepUp` raises `Position` straight up by `StepHeight` and collects capsule contacts. It reverts only if that raised pose overlaps something. Depenetration has already pushed the capsule out of the wall, so a pure vertical lift next to a tall wall almost never overlaps. The test passes and the capsule stays raised. Nothing in the current check tells a low ledge from a wall that is too tall.

My fix is to probe the space above the obstacle, not just above the character. I keep the normal of the blocking contact from the depenetration loop and pass it into `TryStepUp`. The raised pose is also shifted horizontally against that normal by `StepHeight` in X and Z. Against a tall wall, that forward-and-up pose overlaps, so the existing revert fires. Against a ledge, it sits over the ledge top and is clear. In that case I lower the capsule by `StepHeight` again and resolve any new contacts along `normal * depth`, which settles it onto the step surface. If there is nothing underneath, it simply comes back to roughly the original height. One limit: only the last blocker normal seen during the iterations is kept, so a corner with two walls probes in only one direction. That seems acceptable for now.

The 2D controller needs the same forward probe and drop-and-resolve. I should check that the sign on the push-out matches each world's contact-normal convention, since the 2D resolution pushes along `-n * d`. The tests should place a static box taller than the step in the walking path. After the character has pressed against it, further steps must keep Y within a small band of its standing height. The same goes for the 2D wall case.